YuvColor no longer compiles against the float parsing and span-copy interfaces. Its explicit implementations still use the old member names TryParse and TryFind, but the interfaces now call these members by different names. The type needs to satisfy both interfaces again so it builds alongside the other color and matrix types.

YuvColor explicitly implements IParser<YuvColor, float>.TryParse and ISpanSearcher<float>.TryFind. Both forward to its own helpers: TryParse goes to TryFromSpan, and TryFind goes to ToFloatArray. The interface members have been renamed to TryFromSpan and TryCopyTo. An explicit implementation has to match the interface member's name exactly, so these two declarations no longer bind. The compiler probably reports them as implementing nothing, and the real members as unimplemented.

The fix is to rename only the explicit implementation names and keep the same signatures and forwarding targets. That matches what the sibling types such as YiqColor, RgbColor and Matrix3x3 do in this same region. The explicit TryFromSpan simply forwards to the type's own public TryFromSpan, which is fine. ToFloatArray stays the copy routine. A test should call the type through both interfaces, parse a float span and copy to a span, and check that the behaviour is unchanged.